Under Mono, the test helper that answers the save-as file dialog automatically closes it the moment it appears. Because the dialog is still building picture thumbnails on its own thread, this deadlocks and hangs the test run. The dialog must be answered reliably without hanging.

The Answerer runs a WinForms timer with a 100 ms interval. On each tick it looks through the open forms. When it finds one with an AcceptButton, a plain drop-down ComboBox for the name, and a pending saveAs value, it fills in the name and clicks accept right away. On Mono the file dialog starts a thread of its own to make thumbnails of the pictures it lists. Closing the dialog while that thread is still running deadlocks. So the fix is to let the dialog stay open for a few ticks before answering it.

I keep a per-form tick count in a Dictionary keyed by Form. Each tick bumps the count and skips the form until the count reaches 4, which gives roughly 300 ms of waiting. A count per form, rather than one shared counter, means each new dialog waits on its own. Waiting on the thumbnail thread directly is not an option from this side, and a fixed delay inside the timer handler would block the UI thread. A test should check that the saved file still appears and that the run does not hang under Mono. Entries for closed forms stay in the dictionary, but that is harmless in a disposable test helper.